If the inventory is opened and closed while the Options screen is up, the cursor hides and locks even though Options is still on screen. Pressing Escape from that state can also bring the pause menu back instead of closing everything. Options should keep the cursor free, and Escape should return cleanly to play.

This Escape handling closes the cabling menu. Then, if `optionsMenu` is active, it calls `ToggleInGameMenu()` without any check, clears `paused` and hides options. The comment assumes this Escape press has just opened the pause menu, so the toggle turns it back off. That does not always hold. When another panel such as the inventory is open, Escape is probably spent closing that panel instead, and `inGameMenuShowing` is already false. The blind toggle then opens the pause menu. So I only toggle when `inGameMenuShowing` is true, and still clear `paused` and hide options in both cases.

The cursor block checks `paused` and several open panels, but not the options menu. Closing the inventory while options is up therefore hides and locks the cursor. Adding `optionsMenu.activeSelf` to that condition fixes this. I prefer that to re-setting `paused` from the inventory code, which would spread the fix around.

A test should open Options from the pause menu and press I twice, then check that the cursor is visible. It should then press I and Escape and check that the pause menu, options and inventory are all hidden, with `paused` false and the cursor hidden.